Delete-SmClone does not reliably get a registered clone removed on the host that owns it. When a clone is registered against a host, deleting it by name should pass the request on to that host's clone management service, so the host actually tears the clone down. The request must carry the caller's identity, not an anonymous one.

The Delete-SmClone cmdlet builds a delete request, puts one SmClone carrying only the CloneName into its clones list, and sends it through ProxyFactory.CloneManagementProxy.DeleteClone. A non-zero error code in the response ends the command as an exception would. What the cmdlet never does is put the session token into the request's UserOperationContext, although the cmdlet base holds it as PSCmdLetBase.Token. The server probably needs that user context to forward the delete to the registered host's SMCore, so the forwarding either fails or goes out without the caller. I set the token on cmdletRequest.UserOperationContext.User.Token right before the proxy call. That matches what the other cmdlets probably do, and it beats teaching the server to guess the user.

The existing test only pins down the failure for an unknown name. I add one that starts a fake HostService and has it answer /SnapMgrCloneMgmtService/DeleteClone with an empty SmDeleteCloneResponse. The test adds 127.0.0.1 as a Windows host on the service's port and registers a clone "sales_del" whose CloneComponents.Host is that address, posting RegisterClone directly. It then runs Delete-SmClone and asserts that the host received exactly one clone named sales_del. It removes the host afterwards so later tests start clean.